When a user saves the defect form and creating the defect or job fails, nothing tells them. The error is silently dropped, the reading is still saved, and the "finished" event still fires as if all went well. That leaves readings that claim a defect or job was created when it wasn't. Failures should be shown to the user, and the form should not be saved or reported as finished when creation fails.

Right now AddAction sets text from cDefect.Save(), and any status other than "OK" is raised. The empty catch blocks for DatabaseException and Exception then swallow it, so the caller never hears about it. savebtn_Click ignores the return value anyway: it calls AddAction, then Save, then raises jtconddefectfinished. The fix has two parts. The catch blocks should report the error, and the click handler should stop when AddAction's result is not "OK". For a DatabaseException I keep text if it already holds a non-OK status, which is probably the Save failure that was raised. I fall back to ex.Message only when text is still "OK", and I show ex.DatabaseMessage through cUserMessage.ShowMessage. For a general Exception I set text to ex2.Message and pass it to cUserMessage.ExceptionHandling. This mirrors the handling in the matching form in the other namespace, which gets the same fix, so the two behave the same.

The comments describing "swallowed" errors and an ignored status need updating. A test should cover three cases. First, a failing defect Save must stop the form Save and the event, and show a message. Second, a database error before any status is set must return the exception message. Third, the normal success path must still save and raise the event.